Formatting in the scene editor is not reliable enough, and the current test is too narrow to show it. Curly quotes and apostrophes should survive closing and reopening a project. Bold and strikethrough should stay on exactly the words they were applied to, not spill onto the next word or across a line break. Applying the default font to the whole scene should keep existing styling. The font family and size lists in the Format menu should change the selected text. Writers depend on their text and emphasis coming back exactly as they left it.

The J13 test opens a scene of plain ASCII text. It bolds "words", strikes "here", centres a line, copies "Bold" to the end, and checks alignment only at the very end. After reopening, it checks that the text is unchanged and ends with the pasted word, that the bold word is bold, and that the struck word is struck and not bold. That misses the failures I expect on Mono. Characters above U+00FF, such as “ ” and ’, may not come back correctly from RTF. Styles can bleed past the run they were set on, including onto the first letter after a line break. Re-fonting the whole text could strip styles. Nothing in the test would catch any of these.

I will put a prefix line of typographic quotes, an apostrophe and a double hyphen in front of the scene. I will bold "Bold" instead of "words", so the copied and pasted word carries real formatting. The alignment assertion moves to right after centring, because later the caret moves to the end and then everything is selected, and the selection's alignment would no longer be the centred line's. Then I select everything with SelectAll and click miApplyDefaultFont, which is the path most likely to flatten runs. After reopening, a StartsWith check on the whole text pins the wide characters and the pasted word. That is stricter than the old EndsWith, which trimmed trailing breaks. Two negative checks pin the run edges: " words" must not be bold, and ".\nCentred" must not be struck.

A second test covers the Format menu's family and size combos. Their items probably exist only once the submenu is shown, so I open Format and call ShowChildItems on the font selection item before picking "DejaVu Sans Mono" and "20". Then I reselect "plain" and read the selection font. That test assumes DejaVu Sans Mono is installed on the test machine. The editor-side fixes will also need to land, probably in how RichTextBoxEx handles RTF output, selection length, SelectAll and restyling runs that hold line breaks.